The steps that post a write-off the way the write-off screen does (create the document, add a line for a stock lot, save it, post with new quantities) are written out twice in the test suite: once in the goods report tests and once in the action-log test. Two copies will drift apart when posting changes. Tests should share one way to post a write-off of any quantity of a lot and get back the posted document.

Right now SellAndWriteOff in the goods report tests builds a WriteoffDoc from the fixture's address, creates it through env.Execute, then in a session loads it, adds a line of 2 for the stock, saves the line, log and reserve, and calls PostWithNewQuantities. The action-log test repeats all of this inline and then reloads the document with env.Query. I'll pull this into an internal static helper on the goods report tests that takes env, stock, quantity, app and login, and returns the reloaded WriteoffDoc. It has to be static, so it can't use the instance's address field. It takes the address from stock.Address, which matches both callers because each stock is created on the address in use.

The action-log test then calls the helper, and SellAndWriteOff calls it with quantity 2 and ignores the return value. The helper blocks with .Wait() and .Result instead of awaiting, because SellAndWriteOff is synchronous. In the async test that should be fine, but it still needs a look if env's tasks ever need the calling context to complete. The existing assertions in both tests should pass unchanged. That shows the helper posts exactly what the two inline copies posted.